When the requested time has more than 30 ms past the second, setCurrentDateTime waits for the next second boundary and then writes the current system time, not the value the caller passed. Callers setting any time other than "now" get the wrong time written. After the wait, the clock should receive the requested time, moved forward to that boundary.

Right now, if dt.Millisecond is above 30, setCurrentDateTime starts a one-shot timer (AutoReset false). When it fires, the handler stops it and calls itself again with DateTime.Now. That only works when dt is roughly the system time. For any other value the requested date and time are dropped entirely. The comment even documents this: it writes the current system time rather than dt.

I'm keeping the wait-for-boundary approach and changing what gets written. The handler will compute dt.AddMilliseconds(1000 - dt.Millisecond), which lands dt on its next whole second to the millisecond, and pass that to the recursive call. The offset stays relative to the caller's value, so the clock should still track real time after the wait. The target's millisecond is 0, which is not above 30, so the recursive call goes straight to the write instead of scheduling another timer. I'll update the comment to match. A test should check that dt at 12:00:00.400 writes 12:00:01.000, whatever the system time is. It should also check that values at or below 30 ms still write immediately and unchanged.